The Excel update test in UpdateTests is flaky. It polls Audit.txt for "Finished" while the background worker may still be writing that file. The poll can make the worker's next write fail. The test should wait for the update to really complete and should never interfere with the worker's audit output.

Right now the test clicks excelUpdateBtn and passes Ui.Run a completion check. That check calls File.Exists and then File.ReadAllText on Audit.txt, looking for "Finished" and for form.Enabled. It runs over and over while the worker thread is active. Each read briefly opens the audit file, and the worker's next write can hit that open handle and fail. So the test itself can break the run it is watching. Seeing "Finished" also does not prove the worker has stopped writing.

I'll wait on the worker instead of the file. I'll use Ui.Get to reach the form's private processThread field and wait until IsAlive is false, together with form.Enabled. The name and type of that field still need checking in the form. If the thread were null before the click, the check would throw, so I need to confirm the click assigns it before the first poll. Audit.txt is read only after the wait ends, so the later assertions on the Department column and on the audit lines stay unchanged. A short comment will explain why the test does not poll the file.